When code asks a DataGridView for a column by name and the grid has no such column, GetColumn returns Nothing, and callers then fail. Callers should instead always get a usable column, so that a plain unbound text column can sit beside the bound ones.

Today GetColumn checks grid.Columns.Contains(columnName) and hands back Nothing when the column is missing. Any caller that goes on to set a width, a header or a cell value on the result then hits a null reference. Callers probably use it to reach columns they expect to exist, including unbound ones that data binding never creates. Adding a null check at every call site would spread the same guard everywhere. I would rather have GetColumn itself add a DataGridViewTextBoxColumn whose Name and HeaderText are both columnName, then return grid.Columns(columnName). A text box column is the neutral choice for an unbound column, and the summary comment has to say the function now adds one.

There are edge cases. Call sites that relied on getting Nothing, for example to test whether a column exists, would now quietly add a column, so those still need a look. When the column already exists, the function still returns it as before. A test should check both: a missing name adds exactly one column with that Name and HeaderText, and an existing name returns the same column without growing the grid.